Several model classes each carry their own private helper for hashing list members, and the copies have drifted: different seeds, multipliers and styles. I want one shared list-hashing behaviour used by every model's GetHashCode, so hashing stays consistent with list equality and is maintained in one place.

In this model, GetHashCode folds Adresse, Email and Telephone through a private generic ListHash. It starts at 41 and, for each item in order, multiplies by 59 and adds the item's hash, with 0 for a null item. Its summary says it is meant to match SequenceEqual. Other models repeat the same idea with small differences. Some are named ListHashCode, one uses an inline Aggregate, one seeds with 17 and multiplies by 31, and another seeds with 0. Nothing is wrong with this file's copy by itself. The issue is the duplication and the drift.

I'll remove the private helper here and call a shared ListHash.Of at the three sites. The callers keep their null-list checks, so a null list still adds no step. The shared helper has to keep the properties equality depends on: order matters, null elements hash to 0, and an empty list returns the seed. It probably should use the 41/59 form most copies use. That would change hash values for the 17/31 and seed-0 models, so I still need to check whether anything depends on exact values, for example the comment that spells out 41 * 59 + the Volume list hash. Tests should pin down four things. Equal lists must hash equally. Reordered lists should usually hash differently. Null elements must be tolerated. Two models that compare equal must share a hash.